Saving a contract in the client search contract form is fragile. A mistyped number in the handling-fee box or the other money fields crashes the form instead of warning the user. The customer's current contract is retired before the new one is saved, so a failed attachment upload or save leaves the customer with no active contract. A leftover file in the upload folder blocks every later save. The audit note for account changes, and the attachment download, can also crash. Saving should fail cleanly and retire the old contract only when the new one is actually in force.

Right now the save handler runs `Convert.ToDecimal` on the COD handling-fee text inside the range check, outside any catch. Input like "5%" throws and takes down the form. Later the handler fills `ContractObj` from a run of text boxes, from `txtExpenditure` through `txtFTransFloatValue`, with the same conversion and no guard. For the handling fee I'll use `decimal.TryParse`, so the "max 10 means 100%" warning fires only for a real number above 10. Unparseable text should then be refused by a number check further down. That check still needs a look to be sure it covers this box. For the block of field conversions I'll put one try around the whole run. On `FormatException` it shows "请录入正确的数字！" and returns before any service call. Switching each field to TryParse would also work, but with this many fields it is noisy, and a single warning-and-return covers them all.

The bigger problem is ordering. Inside the save try, the code looks up the customer's active contract of the same management kind. If it finds one, it immediately sets `ContactState` to 2. Only after that does it copy and SFTP-upload the attachment and save. If the upload fails, the method returns. If the save fails, the outer catch reports it. Either way the old contract has already been retired. The existing comments even admit this. I'll keep the `SearchOneInfo` lookup where it is but move the update into the `result == 0` branch, before the success message.

I'll also narrow when the old contract is retired. It should happen only when `cb_ContactState` is checked, since an unauthorised new contract shouldn't displace the current one. It should also skip the case where `contractInfoOld.ID` equals `ContactXHIDnum`. Editing the contract that is already active would otherwise retire itself, and under the old ordering that self-retirement could happen unconditionally. The null and `ID > 0` checks stay.

`File.Copy(strInformation, strPpinformation)` into UpFile does not overwrite. A failed upload leaves the local copy behind, because it is deleted only after a successful Put. After that, every retry with the same name throws and the save is reported as failed. Passing `true` for overwrite fixes this. The stale file is our own leftover, so replacing it is correct.

Two smaller crash points need the same treatment. `householder`, `accounts` and `bank` hold party A's loaded values for the audit note in `UpdateAccount_Click`. They stay null when no party A row was loaded, and the comment says trimming them then throws. I'll initialise them to empty strings and update the comment. In the attachment download handler, the `File.Exists`/`File.Delete` of the DownFile copy sits before the try. A locked file, for instance one still open in its viewer, throws unhandled. Moving it inside the existing try lets whatever that catch does handle it. The "always fetched again" behaviour stays the same.

Tests should cover several things. Non-numeric text in the handling fee and in each converted field should produce a warning, with no exception and no save. A handling fee of exactly 10 should pass the range check and 10.5 should not. A failed upload or a nonzero save result should leave the old contract's state unchanged. A successful save with the box unchecked, or one that edits the active contract itself, should not retire anything. A successful checked save of a different contract should set the old one to 2. Saving after a leftover UpFile file should succeed. The account update should work with no party A row loaded, and the download should survive a locked local copy.